The tests that need an installer key vault each build one by hand. The credential test and the host relay test both generate a vault key, store it under PELDAZO/KeyVault, encrypt a list of pairing clients into svlt.peldazo, and delete both afterwards. The host test also has its own free-port lookup. The socket server test client repeats the length-prefixed framing that the host test already has. These copies have started to drift. For example, one serializes through a string and the other straight to UTF-8 bytes. The tests should share a single way to set up and tear down a vault, find a free port, and frame a message, without changing what any test checks.

Today CredentialTests.Dispose removes the PELDAZO/KeyVault credential through its _credentials field and deletes VaultPath. One test writes the vault inline. It uses a random 32-byte key stored with SetCompressedCredential, an AesGcm with a 16-byte tag, and KeyShare.Encrypt over JSON produced by Encoding.UTF8.GetBytes(JsonSerializer.Serialize(...)). HostTests does almost the same thing with its own path variable and cleans up in a finally block. I plan to move both halves into internal static helpers on CredentialTests. One writes the vault from a params array of PairingClient, and the other removes it. HostTests calls them, and Dispose becomes a one-liner over the remover.

Because the helpers are static, they can't use the instance _credentials. They create a fresh CredentialService instead, as HostTests already does. I switch to SerializeToUtf8Bytes. It should give the same bytes as serializing to a string and encoding it, and it drops the System.Text import. The writer must call Directory.CreateDirectory before writing. HostTests currently skips that step, so it probably relies on the directory already existing. Both classes sit in the "Credentials" collection, so sharing the global credential and file stays serialized.

The other duplicates go the same way. SocketServerTests.FreePort becomes internal so HostTests can drop its inline TcpListener dance. HostTests.Frame becomes internal so the socket test client's Send can reuse it instead of building the little-endian header itself. I need to confirm that Frame writes the same 4-byte little-endian length prefix. After that, HostTests no longer needs the Crypto, Cryptography and Constants imports. There is nothing new to assert. The existing tests must still pass: GetRequiredClientOrDefault picks the mySafe client from a two-client vault, and the host relays to a local agent on the freed port.